The star career tests only exercise the schedule board (GridData) as StarCareerPanel uses it. Nothing drives the star's job screen the way a player reaches it: starting a new life, signing with a company, tapping Job on the main screen and using the desk buttons. Two behaviours on that screen have no test. A face upgrade the star cannot afford should be refused with the "咖力不足" message and leave no face set. Running the year's schedule should play through to its result and take the schedule button off the desk. Without this coverage, regressions in the screen itself go unnoticed.

The current StarCareerTests land on the schedule board directly, as StarCareerPanel does. They cover order cells, the company's requirement, chances and the star's year, but the panel is never opened from the main screen. I want a test that starts from PlayerSteps.EnterNewLife at age 22. It signs a trainee contract with the first company in StarCareerDatabase through LifePlayer.SignContract. The main screen's Job button only leads to the star screen once the identity button is refreshed, so the test sends the "RefreshIdentityButton" UI message through CoreHotFix.UI before it clicks Job. That means pulling in the LifeDatabase and Wingjoy HotFix namespaces. The career and racing test files get screen-level tests in the same style, so I keep them consistent.

The first part of the test closes the company-requirement window, which probably opens on entry, and taps Desk/Face. It confirms with Option1 and checks that Dialog/Text0 reads "你的咖力不足。" and that Me.StarCore.WeightFace stays null. A fresh trainee should have too little 咖力 for that, so the refusal path is hit without extra setup.

The second part closes the dialog and opens the schedule window. It taps the board's trigger (the node really is spelled "Trriger") and waits. Running the schedule can raise dialogs, possibly events with options, so the test clears up to three of them. It clicks Close when that button is shown and Option0 otherwise, waiting a moment after each. The cap of three stops a loop that never ends if something keeps reopening. The test then checks that the desk shows ScheduleResult/ScResultSecond and that Desk/Schedule is no longer shown. This pins down that the year's schedule is played once and can't be started again. I also widen the class summary to say it now covers the job screen from the start.